When a mission reward is claimed, the toast shows the wrong reward. It names the bonus item and quantity of the next mission in that chain, not the one just claimed. The toast should report exactly what the player received, since that is its whole purpose.

In TakenCallback the toast text is built from mi.MissionModel.BonusItem and mi.MissionModel.Qty. By that point the row's data has already been refreshed. Going by the handling around it, UpdateData probably rebinds the KXMissionItem to the next mission in its chain, which leaves mi.MissionModel pointing at that next mission. The values read for the toast are therefore the upcoming mission's reward, not the claimed one. The fix is to capture the claimed MissionModel reference in a local at the top of the callback, before the loop touches the row, and build the toast from that local.

I could reorder the calls instead, but the grid handling and the notification update depend on that order, so snapshotting the reference is less invasive. This relies on UpdateData replacing the reference rather than mutating the existing model in place. I still need to confirm that in UpdateData; if it mutates in place, I would copy the two fields instead.

The end of a chain, where no next mission exists, still needs a look. The mKXMissionPanel null check does not cover the ShowToast call, which calls through it unguarded.

A test should claim a mission whose chain has a successor with a different reward, and assert that the toast shows the claimed item and quantity.